Several run-time mechanics misbehave. An enemy that takes a fatal hit stays on the field for its hit pause, and during that window it can still hurt the player by body contact. If it is taken off the field before the pause ends, it still "dies" later: it drops loot, and when the pool reuses it, it may not be registered in its grid cell. Merged gold pickups count as a single coin. A level bonus placed over two tiles has to pulse its neighbours without error. Each of these should behave as players expect, and the run tests should cover them.

The run tests do not yet cover three bugs that are being fixed in gameplay code. In Enemy, the fatal hit logs the defeat and then schedules Die through a DOTween sequence delayed by _hitPauseRemaining. Nothing keeps a handle on that sequence, so an enemy returned to the pool during the pause still has Die run on it afterwards. That can spawn experience drops from a pooled object. HandleBodyCollision checks only whether the player is null, so a doomed enemy can still cost the player a life during its pause. OnDisable removes the enemy from CurrentCell.Enemies but leaves CurrentCell set. Probably the cell-tracking code then sees an unchanged cell on the next wake and skips re-adding it, which leaves a live enemy invisible to anything that queries the grid.

For gold, ExperienceItem.Collect adjusts PlayerProfile gold by 1, and TrackItemPickup increments CollectedGold by one, both ignoring Value. Merging pickups grows Value, so merged gold loses coins. The fix passes Value through both paths. XP already uses Value, and books stay at 1.

I want tests that fail on the old behaviour and describe the expected outcome, so I am extending the existing job tests rather than adding isolated unit tests. For Job08, I take a DanmakuFairy from its pool and place it on the player. I set it up, wake it, and record lives and the active ExperienceItem count. I then deal it overwhelming damage and play 0.1 seconds. At that point lives must be unchanged, which pins down the body-collision guard. Next I return the enemy to the pool and play 1.5 seconds, which is well past any hit pause. The pool's ActiveCount must be zero and the drop count unchanged, which proves the delayed death was cancelled. Last, I get the enemy back from the pool, which must be the same instance, then set it up and wake it. It must appear in CurrentCell.Enemies, which checks that CurrentCell is cleared on disable. Engine.LastException must stay null throughout, because a stray Die on a pooled enemy is exactly the kind of thing that throws.

For gold, I extend the currency job after its existing display check. I record gold and CollectedGold, then wake two gold items at the same spot three units to the right of the player, each with Value 1. I call TryCombineWithOtherPowerUps on the first and then Collect it. Both totals must rise by exactly two. Placing the items off the player keeps them from being collected by normal magnet pickup before I merge them. ExperienceItem.OnDisable should also null _currentCell, for the same stale-cell reason as Enemy.

For the upgrade screen, I reach the private grid through Field, build a PlusOne chip spanning HexCoord.zero and (1, 0), and place it at the first tile where CanChipFit allows. I add it to the profile and invoke VibrateUpgrades with it. The intent is that a multi-tile bonus pulses only its neighbours and never itself. The assertion here is only that no exception is raised, and the actual handling lives in the screen code, which I still need to check. HexCoord needs the Settworks.Hexagons import.

Edge cases to keep in mind: calling Kill on a sequence handle that is null or already completed has to be harmless in OnDisable. Probably that holds for DOTween's Kill extension, but I should confirm it. The IsAlive guard must leave contact damage unchanged for living enemies.